In the color settings form, the row header cells of the AeC_GRID_B and AeC_GRID_NU grids hold their row numbers as strings rather than numbers. The row headers should carry numeric values, so that anything reading or comparing them gets a number and not text.

When the B and NU grids are drawn, the loop runs from 0 to .AEC_RowCount - 1 and sets each row's HeaderCell.Value to CStr(i + 1). The header object therefore holds a String. Text like "10" sorts before "2", and code that reads the header back probably has to convert it. I'm storing the integer i + 1 directly. The DataGridView still formats it for display, so the visible numbering should look the same. I'm keeping this inside the existing loops and not rewriting headers elsewhere. Other forms or grids that set headers the same way may need the same treatment, and that still needs a look.

Both grids have to change together so they stay consistent. Any code that reads HeaderCell.Value and casts it to String, or compares it against strings, probably needs adjusting. A test should check that row i's header value is an Integer equal to i + 1 in both grids, and that the displayed text is still "1", "2", and so on.